The iDFace tests only cover a clock that stays up, with one session that lives for the whole conversation. Real clocks restart and forget the session. When that happens, the next call after the connection should log in again and finish its work instead of failing. User sync should also ask the clock for the user list ordered by id. The tests should pin down both behaviours.

Today the test class holds `_servidor` as readonly. The fake iDFace server is built once in the constructor and disposed at the end, so every test keeps a single session. Nothing checks that the connection can recover if the clock stops knowing its session, even though that is what a real restart does. To simulate it, I make the field writable. After `ConectarRep` in the punch-collection test, I stop the server and start a fresh one on the same `_porta`, using the same `idface.json` and admin/admin credentials. Then `ColetarMarcacoes` must still return its records. That only works if the connection probably detects the session rejection and logs in again; I still need to check the connection code for that retry. Rebuilding on the same port and file keeps the stored data, so only the session is lost. Dispose then stops the replacement server.

In the sync test, I also assert that `Usuario().AdicionarOrdenacao(p => p.Id).Order` yields `"id"`. This pins down the property-to-field name mapping used when ordering the user list. The Hexa test gets the matching restart check for the Henry connection.